The test collection that serializes the tests sharing the game's singletons (table managers, Host, the client) is called "tcore", and the shared setup helper is called Tcore. Neither name tells a reader what the collection guards or what the helper sets up. Rename both so they say it plainly, and keep the same serialized behaviour across every test class.

Right now every test class that touches the table managers, Host or the network client is marked [Collection("tcore")]. The collection definition, TcoreCollection, turns off parallelization because these tests share the game's singletons. The static Tcore class holds the table helpers: CsvFolder, which writes a CSV into a temp folder named "tcore-" plus a GUID and points CSVManager.Instance.FolderPrefix at it, and also SetParams and LoadTable. "tcore" names neither the shared state nor the job, so a reader has to open the definition to learn why a class is in that collection.

I am renaming the collection to "GameSingletons", because that is exactly what its doc comment says the tests share. I am renaming the helper to TableSetup, because all it does is set up tables, and the temp-folder prefix becomes "tables-". xUnit matches collections by string, so every [Collection("tcore")] has to change together with the definition. If one is missed, that class quietly forms its own collection and runs in parallel against the shared singletons, which gives flaky failures instead of a compile error. The attribute appears in many test files, and the Tcore.SetParams calls in BattleRuleTests, DataLayerTests and probably others must move to TableSetup. I still need to search the whole project for leftover "tcore" strings. Behaviour does not change. The check is that the suite builds and still runs serialized, with the same results.